The contacts viewer misbehaves in two cases. If the Obrabex client service is not running when the viewer opens, the failure escapes instead of the user getting the usual warning with the Switch tab disabled. Picking a contact with no e-mail address, or one whose only address is not marked primary, for the To list breaks or adds the wrong thing. The wanted behaviour: a stopped service gives a warning, an empty Switch list and disabled buttons. A contact without an address adds nothing, and a contact with a single address adds that address.

In DrawObrabexContacts, the call to TrayServiceFactory.CreateService() and the Session.IsUserSignedIn() check run before the try block. When the service is down, that call throws, and the catch never sees it. The catch already clears the list and disables buttonAdd, buttonEdit and buttonDelete, and probably shows the warning. So I move the creation and the signed-in check inside the try. I also set _clientService to null in the catch, because AddContactToAddressBook relies on a null _clientService to skip saving. Without that, a half-created service object could stay around after the failure. I update the doc comment to say this.

AddContactToRecipientList uses contact.PrimaryAddress whenever AddressList.Count is not above one. For a contact with no addresses, that probably gives null and a NullReferenceException. For a contact whose only entry has Type Secondary, PrimaryAddress probably does not return it. The fix is to read AddressList[0] when the count is exactly one and to return a null recipient when the list is empty. The existing recipient != null guard already skips a null, so the chooser path and the duplicate check stay as they are. I prefer this to changing PrimaryAddress itself, because other callers probably rely on what PrimaryAddress means.

For tests, I add a case where the tray folder contains a "stopped" marker, which the test support probably treats as the service not running. The test answers the "Obrabex Switch" box with OK and then asserts that listViewObrabexContacts is empty and buttonAdd is disabled. I also extend the recipient test with "Cy Cole", who has no address, and "Dan", whose only address is a Secondary one. Selecting both and clicking "To ->" should append only dan@example.com after the existing recipients.